The restore-factory control in the status bar does nothing once it is created. Its `statusBarView` field is never set, so it cannot talk back to the status bar. Its font is not applied, and it does not react to loading or key presses. It should be wired up to its owning status bar view and respond to those events like the other controls.

Right now `RestoreFactoryController` has a parameterless constructor that only calls `InitializeComponent`. The class declares a `statusBarView` field and a `RestoreFactoryController_KeyDown` handler, and probably a `RestoreFactoryController_Loaded` handler and an `initFont` helper too. Nothing connects them, so the field stays null and the handlers never fire. The simplest fix is for the creator to hand in the `StatusBarView`. The constructor stores it, applies the font, and subscribes `Loaded` and `KeyDown`. I prefer this to a setter because the view is needed as soon as events arrive.

Every place that constructs this control has to pass the status bar view now. Those call sites still need checking, and so does any XAML that instantiates it without arguments. I'm also dropping the unused static `LoggerHelper` import, as other files are doing. A test should check that a key press after `Loaded` reaches the handler with a non-null `statusBarView`.